The two-argument operations for a logarithm to a given base and for the greatest common divisor are being given clearer names, Bivariate.LogBase and Bivariate.GCD, which callers such as the new TeX reader must use. The evaluator of Result still refers to the old names, so it has to follow without any change in behaviour. Result also needs to accept extra members defined in another file.

The evaluator in Result dispatches bivariate operations with a switch. Today the logarithm arm matches Bivariate.Log. It tries ResultAPs.AsMaybeFloat on x and then on y, treating y as the base, so log(8, 2) is 3, and its complex branch keeps the same order as ln x / ln y. The gcd arm matches Bivariate.Gcd and needs AsMaybeInt on both arguments to return an exact integer. Once the cases are renamed to LogBase and GCD, these arms stop compiling. I only rename the labels and keep the bodies, the argument order and the ValueNone fallbacks exactly as they are.

Result is one large class, and I want to add members to it from a separate file instead of growing this one. Marking it partial does that while keeping its attributes, its IComparable interface and the internal tag constructor. Extension methods would also work, but they could not reach internal state such as _tag. Any other switch or pattern match on the old case names probably needs the same rename, and that still needs a look. Tests should pin down that log base (8, 2) still gives 3 with the value first and the base second. They should also check that gcd of two integer-valued arguments still returns an exact integer.